When a saved IcFlow configuration is loaded, the zero and full scale fields can show a validation state that belongs to the previous limits rather than the ones just loaded. They should be checked against the loaded configuration's limits, as the device read should also do.

Today the IcFlow branch sets every field except TxtDiameqIcf and TxtSezIcf while saltaComini is on, then clears it and calls CalcoliTeo once, after the fields it takes are set. The zero and full scale fields are set before that call, so their TextChanged validation, if it runs at all, compares them with whatever limits were in force before CalcoliTeo. The colouring can therefore be wrong: a value can be flagged against stale limits, or pass when it should not. RefreshIcFlow in the device-read path has the same order and needs the same fix.

I'll call TxtzeroIcf_TextChanged and TxtFondoIcf_TextChanged again right after CalcoliTeo, which means making them Friend instead of Private. I'd rather not have CalcoliTeo revalidate these fields itself, because it probably runs from many places and that would change them all. The handlers still exit while StartIcflow is set, so loading during startup stays uncoloured. A test should load a configuration whose zero and full scale are valid only under the new limits and check that they are not flagged.